Several test classes each read the player's private placement ghost field through reflection on their own. PlacementTests has a helper for it, SearchAndChoiceTests has another, and ModTests reads it inline. The field name string is repeated in each place, so a rename or a change in how the ghost is read would need matching edits across the suite. I want one shared way for every test to get the current placement ghost. Test behaviour should stay exactly the same.

Right now PlacementTests has a private static Ghost() method that reads m_placementGhost off Player through AccessTools.Field and casts it to GameObject. SearchAndChoiceTests has a property with the same body against Loaded.Player. ModTests calls a Get helper with the field name string. All three do the same job, reading a private game field, so the string "m_placementGhost" is repeated in three places.

The shared Loaded test class already exposes Player as a static property, and it is where the tests go for shared game state, so the ghost belongs next to it. I'll add a static Ghost property there that does the reflection against Loaded.Player, which returns Player.m_localPlayer. PlacementTests passes its own Player into the reflection call. I assume that is the same local player, but I should check. It has to be a property and not a cached value. SearchAndChoiceTests holds one ghost, switches the stand, asserts the old ghost is destroyed, and then reads the ghost again expecting the new one. That only works if every read goes to the live field.

Every caller then has to change. In PlacementTests, the Previews helper and the direct ghost lookups all use Loaded.Ghost. The private helpers in both test classes go away. The inline read in ModTests is replaced too, which may leave its Get helper with fewer users, so that needs a look. SetupGhost still calls the private SetupPlacementGhost method by reflection, and I leave it where it is. No new test is needed. The existing assertions already depend on getting the right ghost, like the preview parenting, the destroyed-ghost check and the WearNTear health, and they should pass unchanged.